On the spirit recycle page, buying a spirit-shop gift and recycling a spirit each carry their own copy of the same server call: show the loading indicator, send the POST, take the returned user into the player's data, redraw the page. Two copies can drift apart, so a fix to one may miss the other. Both actions should go through one shared flow and behave identically.

The gift purchase puts the gift's itemId under "gift_id". It picks GodSpiritShopPurchaseGift or SpiritShopPurchaseGift depending on showGods, calls Utility.showLoadingIndicator(false, 0.5f) and sends an APIRequest with HTTP_METHOD_POST. On success it hides the half loading indicator, passes response["user"] to MainGameController.RunningGame.playerInfo.UpdateData and calls Refresh. On error it only hides the indicator. The recycle handler chooses its own path and arguments (RecyclePetSpirit with "pet_serial_id" in the pet case) and then opens with the same indicator call and POST request. Its callbacks probably match the purchase ones, but I need to check them before I merge the two.

I'll move the request-and-response part into one private method on the page that takes a path and a Hashtable. Both actions keep choosing their own endpoint and arguments, and recycle keeps its existing branching. I'm not putting the endpoint choice inside the shared method, because that would tie it to the two actions. If recycle's callbacks do differ from purchase's, for example by reading other fields from the response, the shared method has to keep what recycle needs. A test should cover purchase with showGods both on and off and the pet-spirit recycle. For each, it should confirm the right path and argument key are sent, the player data is updated and the page refreshed on success, and the loading indicator is hidden on both success and error.